The chart control's enable check assumes one program. Its Home, Manual and door-closed state is read from flat per-number flags picked by a single ManualNum. The PLC data now keeps that state per program, and each program has several units and doors. The control also has to move into the renamed PLCEx namespaces like the rest of the library. I want to set, in the designer, which program and which unit a control belongs to. Enabling must then follow that unit's home and manual state and the right door, so that controls for one station don't react to another's.

Right now `Check()` computes `Enabled` from `Data.PLC.回零完成[ManualNum]`, `Data.PLC.Manual[ManualNum]` and `Data.PLC.DoorClose[...]`, along with `EEnabled` and the user-level comparison against `UserClass`. When `DoorNum` is below 10 it checks `DoorClose[ManualNum]`. Otherwise it checks `DoorClose[0]`. So `DoorNum` only works as a switch, and the door index is borrowed from the manual number, which is odd. The data side is probably moving to arrays indexed first by program, so single-index reads like these no longer fit.

I'm replacing `ManualNum` with `ProgramNum`, labelled 程序编号, and adding `UnitNum`, labelled 单元编号. Both go in the "PLC" category and default to 0, like the other designer properties. Home and manual state are read at `[ProgramNum, UnitNum]`. The door is read at `[ProgramNum, DoorNum]` when `DoorNum < 10`, and at `[ProgramNum, 0]` otherwise, so `DoorNum` finally picks the door. I considered keeping the old name `ManualNum` for the program index, but it would mislead, and a separate unit index is needed anyway. The `Home`/`Man`/`Door` opt-outs, `EEnabled` and the `User < UserClass` gate stay exactly as they are. I'll also update the summary comment so it describes the new door selection.

There are edge cases. Every control persisted with a `ManualNum` value loses that setting, and designer files that assign it will stop compiling, so each one has to be found and moved to `ProgramNum`/`UnitNum`. A `ProgramNum`, `UnitNum` or `DoorNum` (below 10) larger than the array bounds in the data class will throw inside `Check()`. I need to look at how those arrays are dimensioned.

Beyond that, the usings switch to `PLCEx.Control.Main.Base`, `PLCEx.Data` and `PLCEx.Data.PLC`, and the namespace becomes `PLCEx.Control.Control`. Sibling files move the same way, and the group controls go to `PLCEx.Control.ControlGroup`. A test should set specific flags in the two-dimensional arrays and confirm three things. A control with a given program and unit follows only its own cell. A `DoorNum` of 10 or more falls back to door 0 of its program. Clearing `Home`, `Man` or `Door` still bypasses the corresponding flag.